Several test classes each build a paste bill their own way. The report tests open the paste list directly rather than through the main menu, answer Yes to the print question and close the resulting preview. The receipt tests go through the menu, answer No and read back the new bill's number. These copies have already drifted, and helpers such as querying the database, answering a message box and raising a control's event are also repeated. The report tests should make their paste bill the same way the other tests do.

In ReportTests, MakePasteBill creates a FrmBatchPaste with New and Show, so the list is not an MDI child of the main form that the test opened. It then clicks New and works through the modal forms. It picks the customer by selecting the first matching row in FrmCusSearch, sets dates from 1/10/2026 to 30/11/2026, also sets dte1 to 30/11/2026, and ticks every row with a Boolean True. Because Modal answers the print question Yes, it must also close any form where ViewerText finds a preview. The receipt tests do nearly the same thing in PostedPaste, but go through PasteBillToolStripMenuItem, tick with the string "True", answer No to the "ต้องการออกรายงาน" question and return the newest ARID from TEMP_HEAD_AR.

I am moving that receipt version into the shared test module as PasteBill(main, cust), returning the ARID, and calling it here with main. I chose that version over this file's because it uses the menu the way a user would, skips printing so no preview needs closing, and gives callers the bill number. Rows, Answer and Raise move into the same module, so PasteBillTests and ReceiptTests lose their private copies. ReceiptTests' Click becomes Answer, which ignores the "&" in button text.

The shared version does not set dte1, so the bill date is whatever the form defaults to. I still need to check that InvoiceListByPasteBillingSearchesItsInvoicesAndPreviewsTheRanges does not rely on the bill being dated 30/11/2026. The test should still find IN000202 through Bt_InvFrom for BK0002 and preview the ranges. The paste tests and receipt tests should pass unchanged on the shared helpers.